The job tests name each test after a numbered entry, such as J1_ or J4_, and the class comment points readers to a shared jobs document. These numbers are only useful to someone who has that document open beside the tests. Two tests already share the J4 prefix, and any renumbering would leave the names out of date. I want the test names to describe the behaviour they check and nothing else, and the comment to speak of the game's jobs in general. That way the tests stay readable on their own and stable if the job list changes.

Each test in JobTests runs a job through the example host the way a player and the activity would, and then checks the printed output. A fact might run the PlayerSelection_SingleFight PlayerClick 2 command and expect the playerNumber pref to be saved and the OneOnOne scene to load. Each method name starts with a job number from J1 to J10, then a descriptive phrase. The class comment says the jobs come from shared/JOBS.md.

The trouble is that the numeric prefix links the test name to an outside list. Someone reading a failing test sees J7_RateOpensTheStorePage and has to guess what the 7 means, or look it up. The prefixes are also already uneven. J4_LockedHeroesAskForAVideoAdAndUnlockOnTheActivitysReply and J4_UpdateKeepsSavedUnlocksHidden both use J4, so the numbers are not unique IDs anyway. If the job list is reordered or split, every name would need to change at once, or it would quietly become wrong. The descriptive part of each name already says everything useful.

I could keep the numbers and fix the duplicate, or move the numbers into a trait attribute so they still link back to the list. Both keep the dependency on the document, and that dependency is the thing I want gone. Dropping the prefix and keeping the rest of each name exactly as it is is the smallest change. It also makes each name a plain statement of the behaviour. The comment on the class changes from naming the shared file to speaking of "each job of the game", so nothing in the file points at that document any more.

I need to check that removing the prefixes causes no clash. The two J4 tests become LockedHeroesAskForAVideoAdAndUnlockOnTheActivitysReply and UpdateKeepsSavedUnlocksHidden, and those are still different. The other names are already distinct once the prefix is gone. Test bodies, the StoreLink constant, the Activity prefix strings, and the assembly-level CollectionBehavior that turns off parallel runs all stay the same. The tests still share static state such as PlayerPrefs and singleton instances, so running them one at a time still matters. Since xUnit finds facts by reflection, renaming the methods does not change how they are discovered.

Something outside this file might filter tests by the J-number prefix, such as a CI script or a run filter. That would need a search of the project. The same goes for any document that cites the test names, which probably still needs a look. No production code depends on these method names.

No new test is needed, because the change is only to names and a comment. The check is that the suite still builds and every fact still runs and passes under its new name. The same number of tests should be found as before, which shows that no name collided and no fact was dropped.